The code in the Desktop.Motor.Infrastructure.Factories namespace still imports shared motor and project types through the old Siemens.Sizer.Shared.* namespaces. Those types now live under Shared.*, so the file no longer resolves its dependencies. It should build against the renamed shared namespaces without any change in behaviour.

This file pulls in four namespaces: LoadData from the motor domain model, the rotary-motor Loads4Dimensioning calculations, the motor factory interfaces, and the project adapter interfaces. All four are still written with the Siemens.Sizer.Shared prefix. The shared projects are moving to plain Shared.* roots. Sibling factories in this namespace, such as the linear-motor one, are being moved over in the same way. If this file is left alone, it stops compiling once the old namespaces are gone. The fix is to drop the prefix from each using directive and keep the rest of each path as it is. I am not adding aliases or global usings, because the sibling linear-motor factory follows the same one-to-one rename and this file should match it.

The file's own Desktop.Motor.Infrastructure.Factories namespace already lacks the prefix, so it stays as it is. The rename touches nothing but the usings, so no new unit test is needed. A clean build of the solution is enough to show that every type still resolves under Shared.*. I still need to search for any remaining Siemens.Sizer.Shared references left in other files.